In GetRectangleConnectPoint, the counter that walks the rectangle's edges has the generic name `num`. A reader has to trace it into `get_EdgeLine` to learn that it is an edge index bounded at 4. The variable should carry a descriptive name so the crossing-search loop reads clearly, with no change in behavior.

GetRectangleConnectPoint declares `int num`, sets it to zero, and passes it to `rectangle.get_EdgeLine` on each pass of the loop. The loop gathers up to two crossing points, increments `num` after each edge, and breaks once it reaches 4. The comments already describe it as "the edge index," but the name itself says nothing. I plan to rename it to `edgeIndex` at its declaration, its initialization, its use in `get_EdgeLine`, its increment, and the `>= 4` check.

This is a local rename only. The loop condition `pointArray.Count < 2`, the break at 4, and the crossing logic stay the same. I'm not restructuring the loop into a `for`, because that would touch control flow in a function whose corner-crossing behavior the comments call out specifically. The variable is local, so no other code needs to change. Existing tests of the connect point should pass unchanged; no new test is needed beyond confirming that it compiles and the results are the same.